The shared library's namespace has been renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib, but this init script and many other game scripts still import the old namespaces. The project no longer compiles until every reference points at the new namespace.

This file, in the Assets.Code.Init namespace, pulls in several library namespaces under com.beltelor.TLPLib: Components.Interfaces, dispose, Utilities, Components.Renderer, Concurrent, Reactive and time. Once the library lives under com.beltelor.LORVARELLib, those using directives resolve to nothing, and every type they provided fails to compile. The fix is a mechanical rename of the prefix. Each sub-namespace keeps its existing path and casing, so dispose and time stay lowercase. The imports for the game's own namespaces (com.beltelor.ObroVia.*, Assets.Code.*, Assets.modules.module_sounds) and third-party ones (DG.Tweening, UnityEngine) are left as they are.

I am not adding aliases or shim namespaces, because that would leave two names for the same library. Instead I apply the same rename everywhere else. That includes static imports like TimeExts, aliases like Stopwatch, and fully qualified base types such as com.beltelor.TLPLib.Binding.ToggleBinding. To check the work, the project must build cleanly, and a search for the old TLPLib prefix should find no matches.